The UI test harness answers modal dialogs badly when one dialog opens another. After the inner dialog closes, the outer one gets answered a second time. A form shown again after closing can be skipped. Each dialog should be answered exactly once every time it is shown, so tests can drive dialogs like Preferences that raise their own prompts.

Right now `Tick` finds the topmost visible modal form and remembers it in a single `busy` field. It skips that form only while it is still the top one. This breaks on nested dialogs. The Preferences dialog's answer clicks buttons that raise "Table Required" and "Keyword Required" prompts, and probably the folder picker too. Each of those becomes the top form and replaces `busy`. When it closes, Preferences is the top form again but no longer matches `busy`, so it counts as new and is answered again or reported as unexpected. The opposite also fails: a default-instance form that is closed and reopened can still be the form in `busy`, so the harness ignores it.

Remembering only the last form cannot tell "still open under a child" apart from "shown again". I'll keep a `HashSet` of the forms already answered instead. On each tick I drop any form that is no longer visible, then answer the top form only if adding it to the set succeeds. A parent stays in the set while its children come and go, and a form that was hidden drops out of the set so it is answered again the next time it is shown. One edge case remains: a form that hides and reshows between two ticks is never seen as hidden, so it is not answered again. The Preferences test should check the whole flow, including the nested prompts and the saved registry values. For that flow to work, the frmDefaults buttons also need their `Handles` clauses.